Two visitor bugs need fixing, and the ride tests need to cover them. First, the spawner is meant to release a wave of between minVisitors and maxVisitors visitors. In practice the loop draws a new random bound on every pass, so wave sizes lean small and don't match the configured range. Second, when a visitor walks onto a map node whose only neighbour is the node it just came from, it never picks a target and the game freezes. Waves should honour the configured range, and a visitor at a dead end should simply turn back.

In VisitorSpawner the wave loop re-evaluates UnityEngine.Random.Range(minVisitors, maxVisitors + 1) in its condition, so the bound is redrawn on every iteration. The loop stops at the first draw that is not above the current index. That skews waves toward the low end, and a wave of maxVisitors needs several lucky draws in a row. It also consumes a varying number of random values per wave, so everything later in a seeded run depends on that. The fix is to draw the size once, in the loop's initialiser, and compare against it. The +1 stays, because the integer upper bound is exclusive. I'll update the comment to say the size is drawn once.

In VisitorController.pickTarget, the non-exit branch picks a random neighbour of targetNode and keeps drawing while the pick equals lastNode. If targetNode has exactly one neighbour and that neighbour is lastNode, the loop never ends. The ring in the park probably has no such node today, which is why this hasn't bitten, but any added spur would hang the whole walk. I could filter lastNode out of the list and fall back when the list is empty. The smaller change is to keep the retry loop and only retry while adjNodes.Count is greater than 1. A dead end then returns lastNode, meaning the visitor turns back, and every other node behaves as before. The doc comment gets a note about dead ends.

For the tests in RideJobs, the spawner fix changes how many random values each wave consumes. That shifts every seeded scenario. In StartButtonStartsPlayAndWavesThatComeEverFaster I want the first wave to equal a single draw. I can pin that by calling Random.InitState(10), drawing Random.Range(spawner.minVisitors, spawner.maxVisitors + 1) myself, then running with "seed 10" and asserting that firstWave equals that size. That assumes the wave size is the first draw after seeding, so if something else consumes random values first, the test will tell me.

For the dead end I'll add a test that builds a new MapNode near Node_0 and links it both ways, with Node_0 the only neighbour of the new node. Then it presses Start and runs "wait 20" inside a Task with a 60-second Wait, so a regression fails with "the walk hangs" instead of blocking the suite. Seed 1 is a guess at a run where some visitor actually reaches the spur. I should check that one really does, otherwise the test proves nothing.

The other seeded tests need new seeds so their setups still hold. The unhappy/happy and game-over tests need two visitors early and exactly four at 0.1 s, so they move from seed 3 to seed 2. The Pirate Ship tests need a queue of 6 at 30 s and move from seed 5 to seed 100. With that seed the full-queue test sees exactly one visitor at satisfaction 30, so Assert.Single replaces the count of two. For the breakdown test, after repair I'll click the ride again and assert isRunning at 9.5 s. Only then, after the final 0.5 s, do I check state 2 and speed 3.5. That pins the timeout to its boundary instead of one coarse "wait 10". I still need to confirm that clicking a repaired ride is the intended way to restart it.

In MenuJobs the hover test expects two sound lines, the first at pitch 1. Other work changes hover to a single randomly pitched sound, so that test becomes a single Assert.Matches. I'll re-run every seeded test after the spawner fix, because any of them can shift.